The ledger tests each spell out the full "Insert into dbo.FTransLedgerData(...) Values" column list, either inline or as a local string. Any change to the ledger columns means editing dozens of assertions. The tests should share one definition of that prefix so the column list lives in one place.

The PelbeRio cash-receipts test compares the output of LedgerQueryPreparation(15, …) with a literal that repeats the whole FTransLedgerData insert header. Its nine columns run from FI_TransRef_Id through LIdentity, and the literal breaks after "LIdentity) ", with "Values" opening its second string. The WelroLor, FITransDesigner and other PelbeRio tests carry the same text. Some have it inline, and some build it as a local insert variable inside each test. The duplication is the whole problem: the assertions check only the value tuples, yet each one restates the schema.

I'll refer to a shared LedgerInsert that holds the header up to and including "Values", so the tuple "(15,0,12,71,…)" follows it directly. Where LedgerInsert is declared and how each test class reaches it still needs a look. Either way it has to be visible here without qualification. The stock-ledger strings keep their literals, since FStockLedger is a different table. The expected values must stay byte-for-byte identical, so no assertion should change meaning.